The headless Mono entry point of the player client app sets up everything by hand. It loads the settings, configures the error log, creates server instances, starts the auto-start servers one after another, builds graphic engines with their own index and tears everything down separately. The windowed app now starts through view models, so the two paths can drift apart. Under Mono, startup should go through the same per-instance objects as the window. That keeps server auto-start, client startup and shutdown consistent, and lets the auto-start servers come up without waiting on each other.

Main calls Settings.LoadSettings and sets the log filter from LogSetting. It then makes one Instance per InstanceSettings with project format "ST 3.0" and starts the servers whose ServerSettings.AutoStart is set, one at a time. Separately it builds a GraphicEngine per settings entry, each wrapped in a new SdiInstanceSettings with a running index, and starts them. After SIGINT or SIGTERM it disposes the clients and then stops and disposes each instance. All of this repeats what the view-model layer is meant to own, so the Mono path can fall out of step with the window.

I want Main to build a SettingsModel (passing null, probably because there is no dispatcher without WPF) and a LogViewModel from BackingStore.LogSetting. Then one ClientInstanceModel per InstanceSettings entry. Auto-start servers are started in a Parallel.ForEach so a slow port bind does not hold up the others. Clients are then started in order through StartupClient with an index counting from 1, as the old engine index did. Shutdown becomes a single Dispose per instance. That relies on ClientInstanceModel.Dispose stopping both the server and the client, and I still need to check that. The Console output may now come in any order across instances, which is fine. Settings.Filename now has to be written as Model.Settings.Filename, because the Model using goes away while ViewModel comes in.

The changed AutomationCommand name (Show becoming ChangeShow) belongs with this move and has to be updated in the settings view model. A test should drive one instance end to end through the view models with real settings. It should start the server and assert StartServer returns true, call StartupClient(1) and wait for the project to load, go online through OnlineCommand, check the log for the played story, and check that the server's show endpoint answers 200 on the configured port.